The test suite has no coverage for what happens when a player asks to spend free gacha points they do not have. A test should confirm that the shortage notice appears and that, once it is dismissed, the consume sequence reports failure with nothing spent. Separately, the sea-chart hub test should see the quest and tutorial state it sets before the chart is built.

I want a test that drives ResourceConsumeManager.Consume with ConsumeType.GachaPoint the way a lineup paid in gacha points would. I boot into the home port and set UserDataManager.Param.free_gacha_point to 0. I ask for 1 point and pass a callback that records its bool, with the true and null arguments that flow appears to use. Then I accept the notice that should appear and run until the callback fires, giving up at 300. The assertion is that the callback reports false, so the player is told about the shortage and nothing counts as spent. Accept() is how the notice gets closed. If the notice never shows, the run probably stalls and the test fails there, which is also a useful signal.

The sea-chart test sets ClearedQuests, AcceptedQuests and IngameTutorial on the player object. IntoMap then reads state to decide whether hub 1,2 is enabled. Those edits likely do not reach the data the chart reads until they are taken in, so I call Refresh() before IntoMap. I don't add a separate path for the chart to read the player object directly.